The transaction code that picks a value separator from a bank's settings no longer matches how the plain comma and plain tab options of BankValueSeparator are now named. It needs to build again, and those two plain options must still produce a comma or a tab.

In this Cashbook.Transaction code, one Select Case on info.ValueSeparator maps the comma options to ",". These are the plain comma, CommaAndDoubleQuotes and CommaAndQuotes. It maps the three tab options to ControlChars.Tab, and anything else gets an empty string. The plain comma and plain tab cases use the bare names Comma and Tab. The enumeration now names those members CommaOnly and TabOnly, probably to set them apart from the quoted variants, so these references no longer resolve. Other files are being aligned with renamed members in the same way.

The fix is to point the two Case lists at CommaOnly and TabOnly and leave the quoted members, the Case Else fallback and the quote selection above untouched. I would rather not add back old-named aliases to the enum, because that leaves two names for one value. Any other place that still uses the old names needs a look too. A test should check that each separator option gives the right character, and that an unmapped value still gives an empty separator.